The compliance calculation is currently triggered from inside the routine that saves results. Saving should only persist data, with compliance run as a separate step of the main calculation flow. This keeps saving free of side effects and makes the processing order easier to follow.

Right now the calculation routine calls objCalc.sqlUpdate on "Energy" with the formatted energy fields, then calls SaveResults. SaveResults writes the results, including a loop that appends twelve monthly rows (intMonth from 0 to 11) to "CalculationsBothMonthly". At its very end it also calls CalculateCompliance(objCalc, objEnergy, objResults). So anyone calling SaveResults gets a compliance run they might not expect, and the orchestration is hidden inside a persistence helper.

I'll take the CalculateCompliance call out of SaveResults and put it in the caller, directly after SaveResults with the same three arguments. For this path the order stays the same: save first, then compliance, so any data compliance reads from the saved tables is already written. If SaveResults has other callers, they would no longer run compliance. I probably need to search for them and decide whether each one should call CalculateCompliance explicitly. A test should check that after a full run the monthly rows and the compliance output both exist. It should also check that SaveResults by itself no longer produces compliance output.